The code generated for a fixed-list ListBox field calls UISupport.LoadListBox. That does not match the support library the generated pages now compile against, so the output breaks the build. The generated call should use the library's current name for filling a list box from fixed items, with the same arguments.

When the column display type is ListBox and FixedList is "True", the template emits a single C# line. It calls UISupport.LoadListBox, passing the control by ref, a verbatim string of FixedListItems, and the current value converted with TypeConversion.ConvertToString. Per the comment, this branch mirrors the dropdown case but has no cascade handling. The support method for this is probably now PopulateListBox. Other templates are also being updated to match the newer support API; for example, lookup list boxes now set ConnectionName to a string instead of ConnectionString. So the fix is to rename the emitted call and keep the arguments exactly as they are. A wrapper or alias in UISupport would keep the stale name alive, so I don't want one.

The non-fixed branch, which builds a ListBoxBuilder, is not part of this fix. I still need to check that PopulateListBox really exists with this exact signature. I also need to look for any dropdown or checkbox-list paths in this template that still emit the old Load names. A test should generate a fixed-list ListBox column and assert that the output contains "UISupport.PopulateListBox(ref" followed by the same three arguments as before.